The cake-decorating hand is supposed to trace each drawing path from its start to its end. Today it stops one point short of every path's end, and it spends its first segment moving to the point it already stands on. Players are shown a stroke that ends too early. The fix should make the hand finish exactly on each path's last point, with the same overall timing. This behaviour, and a number of other pizza and cake mini-game actions, are not covered by tests. Those tests are wanted too. When a vector comparison fails, its message should show values precisely enough to tell near misses apart.

In AG_CAK_Hand_PathContainer's coroutine, the hand is first placed at PathPoints[startIndex] and faded in. After appearTime, the coroutine builds localPath for the tween. The array has PathPointsIndexes[i] minus startIndex entries, and entry q is filled with PathPoints[startIndex+q]. So the first waypoint is the spot the hand is already on. The last waypoint is one short of PathPointsIndexes[i], which is the index of the path's final point. The tween therefore ends one point early. Its first leg has zero length, which also skews how the tween spreads its duration over the moves.

The count is already right: one waypoint for each point after the start, up to and including the end. Only the offset is off, by one. I will keep the length and read PathPoints[startIndex+q+1]. I could instead lengthen the array by one and keep the start point. That would leave the zero-length first leg in place, and the count would no longer match the per-point lengths that MathLength computes. The existing comment says the tween and the wait last equally long, so the fade-out begins as the move ends. The shift keeps that intact. I will add a short comment saying that the tween starts where the hand stands.

One edge case needs a look. If a path's end index equals its start index, localPath is empty both before and after the change. I should check how the tween handles that, but the change does not make it worse. How startIndex moves on to the next path is probably "previous end plus one". I'll confirm that from the loop rather than assume it. The last entry read is PathPoints[PathPointsIndexes[i]], so it stays in bounds.

The test should use a small container with points (1,0), (2,0), (4,0), (0,5), (0,6) and path starts {0, 3}. After MathLength, it should expect indexes {2, 4} and lengths {3, 2, 0, 1, 0}. StartMove should return 4, and the hand should start at (1,0) at its zPos. Stepping frames past the first move should leave the hand on (4,0). Stepping further should leave it on (0,6). The old code would stop on (2,0) and (0,5), so this pins the bug down. The hand-go action should also resume at the hand's Index and report the remaining time.

While I'm in the test file, I'll cover the rest of this mini-game family that has no tests yet. That includes the composition layout for four and six pieces and the test mesh's dotted lines. It also includes the pizza dot lines, slicing one line at a time into parts, and the swipe check that accepts either end. The pizza hand and its go action, the appear/disappear fade, and SetHandParams' resampling get tests too, as do the drawing action's spawning, perfect-mode snapping and release judgement. Each test asserts positions, names, angles or FSM states that a user would notice.

Near currently joins the actual vectors with their default string form. A failure then shows too little precision to compare against expectations given to two decimals with a 0.01 tolerance. I'll format each vector with three decimals so a failing layout assertion shows how far off it is.